The amendment (dodatek) details control in AspeClient.MR.dodatky does not build. Code around it, including _UdajePrepni, bZmenaStavuD_Click, the ZBV and amendment trees and the description fields that now go by their aspe names, calls helpers and state codes that the control never defines. These cover switching editing on and off, clearing the fields when no amendment is selected, binding the controls to the current r_dodatky row, composing a worker's name from the worker picker, and the amendment state codes. The control needs these pieces so the module compiles and amendment details load, lock and clear correctly again.

The control already ends with a method that calls this.DataBindings.Clear(), and _UdajePrepni, bZmenaStavuD_Click and the trees lean on helpers the class lacks. _UdajePrepni uses VratDataStavDod to get kodStavuDod, and bZmenaStavuD_Click compares it with ZAKAZKA_STAV_DOD.SCHVALENO. The trees compare KodStavuDod against named codes. Callers also enable, disable and clear the fields and bind them to data. Now that the description controls are referenced as aspeDescriptionDDP1 and aspeDescriptionDDP2 elsewhere, these missing members are the gap that stops the build. The fields they rely on (data, cm, ceny, komponentyVypnuty) and the BindControl helper probably exist elsewhere in the partial class. I still need to check that their types match how I use them.

For the state codes I take the meaning from the callers. Approved is 2. The tree comments give 0 as in progress, 1 as submitted for approval, 2 as approved and 3 as rejected. So I write a private enum with SCHVALENO = 2 for bZmenaStavuD_Click, and a public enum with the four values 0 to 3 for the trees. The public enum's type and member names are the ones the callers already use. They are unclear, but I keep them so the callers compile unchanged, and the doc comment carries the real meaning.

I don't want separate enable and disable code paths to drift apart, so both go through one NastavKomponenty(bool). It records komponentyVypnuty and toggles Enabled on the editable inputs: the text boxes, the uzavren checkbox, the Vypracoval lookup, both date pickers, the type combo and the two ZBV checkboxes. The description controls get ReadOnly instead, because that is how _UdajePrepni handles them too. ZapniKomponenty only opens everything up. _UdajePrepni then locks fields again according to state and rights, so the order of calls matters and I note it in the comment. SestavJmeno follows the pattern from ZmenaStavbyUdaje: pre-title, first name, surname and post-title, each TrimEnd'ed and the whole result Trim'med. That way a worker without titles does not leave stray spaces.

VycistiKomponenty is public because the ZBV tree calls it on delete and on create. It must unbind first, through the existing VypniDataBinding, or clearing a text box would write blanks into the bound row. It resets the texts, the checkboxes and the approval date (to null), sets both numeric boxes to 0, and clears ceny only when it is not null.

ZapniDataBinding does nothing unless data has an r_dodatky table with at least one row, since binding to an empty table has no current row to show. Otherwise it takes the table's CurrencyManager into cm, which _DataZmenena uses to end a pending edit. It then binds each control to the column _UdajePrepni reads through VratVlastnosti: texts to Text, checkboxes to Checked, the type to SelectedIndex, dates to Value, and the signatory and SZ fields alongside. The column names have to match the dataset exactly, and I still need to check them against the query.

A test should load an amendment in each state 0 to 3 and confirm that editing opens first and then gets locked by _UdajePrepni. It should check that an empty list leaves every field blank and disabled without touching the data rows, and that editing a bound field changes r_dodatky. It should also confirm that a worker with no titles gets a name with no leading or trailing spaces.